Several local variables in this UI class are misspelled: `namOfStationResult` in the name-of-station setter, `mrpInRingResault` in the MRP ring-port setter, and `mesageBoxResult` in the message-box wrapper. The misspellings make the code harder to search and read, and they look careless to anyone reviewing it. Please spell these names correctly so each one says what it holds. Behaviour must not change at all: the same calls are made, the same results come back, commits happen under the same conditions, and the error messages stay the same.

Three locals have typos. In the property-setting switch, the "NameOfStation" path stores the result of `dtmTopologyEditorCtrl.SetNameOfStation(refDeviceID, temp)` in `namOfStationResult`. It commits through `dtmBaseFunction.Commit()` when the result is true, otherwise sets the "Domain name contains invalid characters!" message, and returns it. The "MrpPortInRing" path parses the value with `bool.Parse(value.ToString())`, calls `SetMrpPortInRing`, and keeps the result in `mrpInRingResault`, with an "Unknown error!" fallback. The message-box wrapper maps `ENUM_MSG_RESULT` values into a variable called `mesageBoxResult`, which starts at `EnumMessageBoxResult.None`.

The fix is a plain rename to `nameOfStationResult`, `mrpInRingResult` and `messageBoxResult`. I'm doing it by hand rather than with any broader cleanup because these are method-local names. Nothing outside the method can refer to them, so no other file needs a look. I want to keep the edit narrow. The comment near the string cast says a non-string value throws InvalidCastException to the caller because the method has no try block. I'm leaving that behaviour and the comment as they are, since touching them would be more than a rename.

The risk to watch is shadowing or a clash. A new name could match an existing local or field in the same switch scope, and C# switch sections share one declaration space. The other locals in the nearby cases, such as `setNameResult`, `disablePortResult` and `monitoringResult`, all have different names, but I still need to check the whole switch body for an existing `nameOfStationResult` or `mrpInRingResult`. In the message-box method, the new name `messageBoxResult` must not collide with a parameter or field. The parameters I can see are `messageBoxText`, `caption` and the `ifdtm...` values, and the call's return is held in `result`. I'll confirm that no `messageBoxResult` member exists on the class, because a local would silently shadow it.

Every use of each variable has to change together: the declaration, the `if` condition and the `return` for the first two, and all five case assignments plus the return for the third. If one occurrence is missed, the compiler reports it, so a clean build is the main check.

Since behaviour is unchanged, any tests are regression tests. A successful `SetNameOfStation` should commit and return true, and a failure should return false with the invalid-characters message. `SetMrpPortInRing` should behave the same way with the "Unknown error!" message. Each `ENUM_MSG_RESULT` value should map to its matching `EnumMessageBoxResult`, and any unlisted value should still give `None`.